Channel windows now take the room's display name as their title once it is known, and kick/ban notices use that name as well. The channel tests still expect the raw room id, so they need updating. Several channel features also have no test coverage:

- timed kicks, which should ban for the chosen minutes and lift the ban on time, including a ban that expires while the client is closed
- sub-channels: creating, removing, reopening and deleting them together with their parent
- channels the user left, which should stay gone at the next sign-in, while joined channels come back

Without these tests, regressions in moderation and channel persistence go unnoticed.

Today the `Window` helper in the channel tests finds a form titled "#" plus the room name and waits until it has joined. Two tests do their own polling instead, matching "#" plus the local part of the room JID: the invitation-error test and the invite/kick/ban test. The invite/kick/ban test also expects "You have been kicked from #local" and "banned from #local". A window's title is now "#local" only until the room list arrives, and "#name" after that, so every exact-title match can miss the form. I want one helper that accepts either title. It also needs a way to skip the joined requirement, because the invitation-error case checks a window that never joins and shows a status label ending in (409) or (407).

The kick notice carries the display name only if the client already knows it. So before Bee kicks us, I wait for `client.RoomDisplayNames` to contain the room JID. Otherwise the expected text would depend on whether the room list answer arrived first. I also split the room names out before calling `CreateRoom`, so the error loop can pass both name and local to the helper.

For unbans I add a `BanList` helper. It subscribes to `BanListReceived`, calls `RequestBanList` and returns the JIDs. The server answers in order, so the answer also confirms that any ban or unban the owner sent earlier has been applied. That makes "ban list is empty" a real check before Bee tries to rejoin; a rejoin alone could race the unban. The existing Ban List test gets this check too.

The timed-kick test answers the minutes prompt with "1". It checks that Bee is removed as a ban with the reason "Timed kick: 1 min", which means the reason text in `ChannelForm` changes to match. It then reads the persisted line, Bee's JID, a tab, the room JID, a tab and a Unix time, and asserts that it falls 55 to 60 seconds ahead. To avoid waiting a minute, the test reschedules the same unban one second out through `ChannelForm.ScheduleUnban`. It then expects the line gone, an empty ban list, and Bee able to rejoin. The file is shared across tests, so I match on the JID and room prefix, not the whole file. A second test covers a kick that ran out while the client was closed. It bans Bee and proves the ban with the 403 join error. It then signs the owner out, appends a line already due 60 seconds ago, signs in through the windows, and expects the line removed, the ban list empty and the rejoin allowed.

The sub-channel test checks several things. The window's first menu is "Sub-channels", and "Games" becomes a room named local__games. Its tree node sits under the parent node, and the parent node shows the display name. Removing the sub-channel takes it off the list, and the parent's menu then lists it for reopening. "Delete Channel" destroys the sub-channel first and then the parent, as Bee sees it. The user gets two "Channel Deleted" boxes and no channel window stays open. The last test leaves one channel and only closes the other, then signs out and back in. The kept channel should be rejoined and listed; the left one should not.

These tests send from the UI thread while the reader thread answers room configuration and pings, and Mono's SslStream rejects overlapping writes. So `Send` locks the writer around each write. Each new test disconnects the clients still signed in at its end in finally so that rooms and ban state do not leak into other tests.